When a player leaves the event ride and goes back to the main ride in the middle of a battle, the main journey should not keep running on the event stage's parts. Its current stage has to start again from the beginning, so nothing won in the event counts toward the main journey.

The battle controller already listens to StagePart.onEnd and to the pause and blitz events. It has nothing that reacts to GameModes switching modes, though. So after the player presses the back-to-main-ride button, the part that is running (currentPart) probably still belongs to the event's stage, and ending it could count as progress in the main mode. I'll subscribe to GameModes.onModeActivated in the same place as the other handlers, unsubscribe in OnDestroy, and call LoadCurrentStageOnResume only when a part is active. Reusing the resume path seems better than writing a new reset path, because it should already load the current mode's stage from its saved progress. I still need to confirm that it reads the newly active mode.

The test should schedule a running event, enter the event map and then the event ride. It then listens to StagePart.onStart, presses the back button and runs the host for a moment. It should check that the game is in main mode, that the part that started is on ProgressionTrack.Main, and that main progress is still at stage 1.